The level select lobby shows nothing about the player's level stamina. The tournament screen shows its stamina count and the time to its next point, but a player choosing a level cannot see how many level plays are left or when the next one comes back. Show the player's name, avatar and frame, the level stamina as "count/cap", and the time to the next point (or "max" when full), and keep them current. The Knightmare tests also still check the old unlock rule, which opened a Knightmare on the chapter boss's grade alone. They should check the rule the lock message states: an A rank on every level of the chapter.

TimeManager's tick already recovers both pools. It calls Recover on tilizhi_PVE against maxPVE with tilitime, and on the tournament pool. Only the tournament pool gets display strings, though: tilizhishuStr as "count/cap", and tilizhiStr as "mm:ss", or "    max" when the pool is full. LevelSelectUIController's Update is empty, and the scene setup gives the controller no labels for a name, an avatar or stamina. So the lobby has no way to show the level pool.

I'll follow what the arena screen does. TimeManager publishes tilizhishuStr_PVE and tilizhiStr_PVE each tick, and the controller's Update copies them into its labels. Formatting in the controller instead would be a second, drifting copy of the countdown rule. Rather than paste the format expression a second time, I'll pull the "max or mm:ss" choice into one small Countdown helper that both pools use, so the tournament string keeps its exact output. Update also sets the avatar sprite and username from test.intance. It sets the frame sprite only when the stored touxiangframe name is non-empty, so an empty name leaves the frame as it was. The scene builder has to wire Player Name, Avatar, Avatar Frame, Stamina and Next Point as children of the level select root.

The lobby test should wait a frame after Startup loads and read the labels through the UI root. "29/30" pins the count and cap. For the countdown I'll match a regex allowing 04 or 05 minutes with valid seconds, not one exact value, because the timer has probably run a little by then. That tolerance covers frame timing, not a vague spec.

In the lock test, the old sequence opened Knightmare 1 from RotatingFloor's grade alone, which contradicts the message "Get an A rank on every level of chapter 1." I'll grade the first fifteen level names A, drop Level 1-5 to B and give RotatingFloor an S. That should keep Knightmare 1 locked with that message even though Level 2-1 is open. Raising Level 1-5 to A then opens it, which also shows that S counts as A or better. I also want to pin that boss levels keep separate records: WorldBuilding stays at grade U, and the Knightmare 2 and 3 buttons stay hidden. Finally, grading Blazing Inferno A and clicking Coming Soon should still give "This level is coming soon.", with no engine errors.